When a second main window is open and the user opens another window from it, that window often shows stale data. If the car picked in the new main window is the same as in the default one, files changed on disk since then are not reread. The other windows should always show the car and period currently picked in whichever main window is in use, with the data freshly read from disk.

The other windows (Adatlap, Grafikon, the DataGrid summary and so on) do not take data from the main window that opened them. They read the default instance, My.Forms.Form1. Today a new Form1 hands its selection over only inside Megnyitas, just before it hides itself. It sets My.Forms.Form1.ComboBox1.SelectedIndex and ToolStripComboBox2.SelectedIndex to its own values. If the default form already has the same car selected, that assignment is a no-op, SelectedIndexChanged never fires, and the default form keeps data it loaded earlier. A fuel log written to disk in the meantime then never shows up, for example in the Adatlap count.

My fix is to move the handover out of Megnyitas into a small helper, Atadas. It runs from both selection-change handlers, right after Kijelzes, so the default form follows every selection and not only the one made at open time. It exits when Me Is My.Forms.Form1, so the default form never feeds itself. It first sets the default form's ComboBox1 to -1 and then to the real index, which forces a change event and a reload even for the same car. The DataGrid case in Megnyitas still resets the default form to -1 afterwards, so the summary still starts from the first car.

The test should write a new tankolas.xml after the default main window exists. It then opens Adatlap from a fresh Form1 without touching the combo and expects "1 db". After that it switches to index 1, opens Grafikon, and checks that the chart title starts with GAS456. The test helper also needs to dispose leftover windows at process exit, so that closing them there does not spawn new main windows.